In the quick-info source's word lookup, the local holding the current line's text is named `background`. That name doesn't say what the variable holds and makes the word-scanning logic harder to read. It should get a name that says it is the line's text, and behavior should stay exactly the same.

The method takes the snapshot line that contains the point and computes the caret offset within it. It then reads the line text, including the line break, into a variable named `background`. Two loops walk left and right over letters and digits from the offset, a substring becomes the word, and a tracking span is built from start plus the line's start position. The name `background` is misleading: nothing here is a background. It is simply the text of the line, so `lineText` fits better.

This is a pure rename. Every use changes together: the left-scan index, the right-scan bound and index, and the Substring call. Comparisons, bounds and the EdgeExclusive span stay the same. The same cleanup is going on in other files, for example `reader` becoming `stream` and `dir` becoming `previousMonth`. No behavior changes, so existing quick-info tests should pass unchanged. A test could still pin down word extraction at a hyphen, at a colon and at the line edges.